The results classes declare their shared members inconsistently. IsInCollection, IsDisposed and AttTimesegment are bound to different interfaces, or to none, from one class to the next. Generic code that handles results by time segment, collection membership or disposal state cannot rely on a common contract. Each results class should expose these members through the same interfaces.

At present this class binds IsInCollection and IsDisposed to IHierarchyNode, and AttTimesegment is a plain public property that implements nothing. The sibling results classes differ. Some bind IsInCollection to IHierarchyNode and one to IModelObject. Some leave IsDisposed unbound, and TramResults ties it to both ILTSResults and IHierarchyNode. AttTimesegment is mostly unbound. With the interface members split into IMembershipItem, IModelObject and ITimeSegmentItem, each class has to name the narrower interface that actually owns the member. I could keep piling everything onto IHierarchyNode, but that would tie every caller that only needs a time segment or a disposed check to the whole hierarchy contract.

In this file IsInCollection moves to IMembershipItem and IsDisposed to IModelObject. AttTimesegment implements both ITimeSegmentItem.AttTimesegment and ILTSResults.AttTimesegment, so ILTSResults probably needs that member declared. Every other class that implements ILTSResults or ITimeSegmentItem needs the same update, or the build fails. A compile across the project, plus a test that casts each results type to ITimeSegmentItem and reads AttTimesegment, should pin this down.